When an Accordion web part and a Tabber web part sit on the same SharePoint page, jQuery and jQuery UI are each emitted into the page more than once. A second copy of jQuery loaded after the first can wipe out plugins and widgets already attached to the first, so one of the controls may stop working. Each library should be included only once per page, however many SUIE web parts of any kind the page contains.

Today the accordion web part registers the jQuery 1.6.2 and jQuery UI 1.8.16 script blocks with `this.GetType()` as the type key, and the tabber does the same. ClientScriptManager deduplicates on the pair of type and key string. The accordion and tabber are different runtime types, so their "jquery-1.6.2.min.js" registrations count as separate entries, and the `IsClientScriptBlockRegistered` check in one control never sees what the other registered. Two instances of the same web part are already deduplicated. Mixing the two kinds is what causes the double load.

The fix is to register the shared libraries under one common type that every SUIE web part agrees on, and `typeof(WebPart)` is an obvious choice because all of them derive from it. The key strings and script tags stay the same. I leave "Accordion.js" and "Tabber.js" keyed on `this.GetType()`, because each belongs to a single control and per-type keys fit them. I could instead add a shared helper or base class that owns the registration, but changing the type argument is enough and keeps every call site readable. I must change both the existence check and the register call together. Otherwise the check looks under one type and the block is registered under another, and deduplication silently fails again.

Any other SUIE web part that registers these libraries probably needs the same change, so that still needs a look. A test should put one accordion and one tabber on one page and confirm that each library's script tag appears exactly once in the rendered output, with both controls initialising.